The StubMachine test helper has two properties named Directory and File. Those names hide the System.IO types of the same name. Inside the class, every file-system call has to be written as System.IO.Directory or System.IO.File, and a reader can easily mix up the property with the type. The property names also don't say what they point to: the agent's temporary working folder and the stubbed machine.json file. I want these exposed under names that describe them and don't collide with the framework types. Existing tests that read the file path should keep working.

Right now StubMachine creates a temporary "agent-" subdirectory and stores its full path in a property called Directory. It writes the supplied JSON to machine.json inside that folder and stores that path in a property called File. Because these names shadow the System.IO types, the class has to write System.IO.Directory.CreateTempSubdirectory, System.IO.File.WriteAllText, System.IO.File.Exists, System.IO.Directory.Delete and System.IO.Directory.Exists in full. The mailslot wait in RunAgent, Dispose and RepositoryRoot all carry that noise. One more spot is confusing: the ProcessStartInfo initializer sets WorkingDirectory = Directory, and there a bare Directory means the property.

I'll rename the properties to WorkingDirectory and MachineFile. I prefer renaming over adding a using alias for System.IO or keeping the fully qualified calls, because those only hide the clash and leave a property whose name reads like a type. Once the rename is done, every qualified System.IO call can drop back to plain Directory and File. There is one thing to check carefully. In the ProcessStartInfo object initializer, WorkingDirectory = WorkingDirectory looks circular, but C# binds the left side to the member being initialized and the right side to the enclosing StubMachine property, so it still assigns the temp folder. The STUB_MACHINE environment entry becomes MachineFile.

The public names change, so callers have to change too. The factory elsewhere that sets the STUB_MACHINE environment variable from machine.File has to read machine.MachineFile instead. I should search the test project for any other uses of .Directory or .File on a StubMachine. There is no new behaviour to test. The existing Defender tests compiling and passing is enough to show that the agent still finds machine.json, the mailslot wait still resolves, and Dispose still removes the temp folder.